GameStart.Run, the shared test helper that starts the game, also knows how to start Steam with a logged-in user. Only the career tests need a Steam launch. Game start should stay a plain boot and frame loop, and the Steam-launched start should live with the career steps that need it.

Today GameStart.Run sets the content path, calls Insta.Reset and Boot.LoadBootScene, and then, if a steamUser is given, calls SteamClientStandIn.StartLoggedIn. Only after that does it run frames until MetaFlow has initialized the managers. That folds a Steam concern into a helper every test uses, and its doc comment has to explain Steam sessions. I'd rather Run take only the content path and know nothing of Steamworks. The callers decide about Steam. I move the optional StartLoggedIn call into CareerSteps.ToMainMenu. It has to go right after GameStart.Run and before waiting for the welcome popup. That file gains the Steamworks.StandIn using, and this file drops it.

The order changes, and I have to weigh that. Steam now logs in after manager initialization rather than between loading the boot scene and the wait. Whatever reads the Steam user probably does so when the welcome popup or menu appears, but I still need to check that. Any other caller passing steamUser to Run breaks at compile time, which flags it. Tests should confirm that the career runs with and without a Steam user still reach HomeWindow as before.